This file in the domain-objects project no longer builds against the current shapes of the types it uses. The failures are in the T-link node creation that reads a device's power-supply parent, and in the QuantumConnection area validation that fetches the project and maps each licence type to an area item type. The file needs to compile again, with the same behaviour.

Three spots break. In the branch that creates T-link nodes for devices behind a power supply, the code assigns device.PowerSupplyOutputAssignedTo.BelridorParent straight to a DomainDeviceBase local. BelridorParent is probably now typed more broadly than DomainDeviceBase. Other code that reads BelridorParent is already being changed to cast to DomainControlBase, which points the same way. So I cast explicitly to DomainDeviceBase. I keep the cast rather than using "as": a power-supply output's parent should always be a device, and if it is not, an immediate cast failure is clearer than a null showing up later. In the QuantumConnection block, the code does "Domain as Project" and then calls Fetch on the result. That no longer fits how the project is obtained, and it would also throw a null reference whenever Domain is not a Project.

Project.Fetch() is already called statically elsewhere, for example in the BACnet-ID code and in the new partial-transfer helper, so I use that static call too. I need to check that nothing after it still relies on a local project variable. The RentaTiawareLicenseType-to-AreaItemType mapping is currently called as an extension method on the enum value. It probably does not resolve as an extension from here, so I call it as a static method on AreaItemTypeHelperMethods and pass the type. A test should confirm that the QuantumConnection path still runs the same per-type mapping, and that power-supplied devices still get their nodes created through the power supply's node.